The reward-row code in SectionTaskFinishUI is hard to read because its locals have placeholder names: text, text2, array, array2 and gameObject1. Nothing in those names shows that one pair holds the '|'-separated reward IDs and the other the matching counts. The same kind of naming shows up in the sibling reward UIs and item helpers. I want these locals renamed so the parallel-list logic reads plainly at a glance, with no change to how rewards are parsed, shown or reused.

The block reads Reward_ID and Reward_NUM from the EpicGroup row and splits each on '|'. It walks the ID array and skips any index with no count (j < array2.Length). For each remaining index it either reactivates an existing Tasklist entry or adds a new TaskGetItem child under GetParent. It then calls InitGetItem with the parsed ID and count, though for a newly added child only when it has a TaskGetItem component. The comment above the loop already describes the arrays as parallel lists, but the names array and array2 hide which is which. That makes the index pairing in InitGetItem easy to misread.

I'm going with a rename only: rewardIdList and rewardNumList for the raw strings, rewardIds and rewardNums for the split arrays, and rowObject for the newly added child. I'm not restructuring the loop into an early continue, even though SectionTaskUI already does that. Keeping the nesting lets the change stay a pure rename. I'll use the same names in SectionTaskUI so the two near-identical blocks read the same way. I'll also tidy the generic locals in TroopsQuestItem, SectionTaskGetUI and TaskGetItem, which have the same problem.

Behaviour must not change. Skipping extra IDs, reusing rows before creating new ones, and the int.Parse calls (which still throw on malformed input) all stay as they are. A test should check that "5|7" with "100|20" fills two rows with the right pairs. It should also check that an ID list longer than the count list fills only the paired entries, and that refilling with fewer rewards reuses earlier rows.